Several local variables in this UI helper class have names that mislead the reader. In the form resize handler the form is called `pnl`, as if it were a panel. In the toggle-switch painting code the on/off labels have a long, hard-to-read name. In the label click handler the helper is called `df`. In the colour-replacement loop the pixel colour is named like a method. Please give these locals names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

This is a pure readability cleanup of local variable names. No behaviour is meant to change. In `form_Resize` the sender is cast to `Form`, yet the variable is `pnl`. That name probably came over from the nearby panel handlers, and it makes a reader wonder whether the code expects a panel. I'll call it `form`. The handler still casts with `as` and calls `Refresh()` on the result, so a null sender still throws, just as it does now. I'm not changing that here.

In the switch-painting branch, two controls are looked up in `basis.Controls` by the keys `basis.Name + "|Aan"` and `basis.Name + "|Uit"`. Their current names, `kinderzestransparenteLabel_Y` and `_N`, are long and unclear. The keys already say which label is the "on" one and which is the "off" one, so `labelAan` and `labelUit` fit the existing Dutch naming in the file (`switchKleur`, `ellipseKleur`, `vervangen`). The logic that uses them does not change. Both labels get the background brush colour, and visibility follows `chkb.Checked`: the "Aan" label shows when checked and the "Uit" label when not. The null check still tests only the first label and then writes to both. If only the "Aan" label exists, this could throw. Fixing that would be a behaviour change, so I'll look at it separately and leave it out of this rename.

In the label click handler, `df` holds a `ClickForm` built from the resolved checkbox. `clickForm` says what it is. The `PerformClick` then `Close` sequence stays as it is. In the colour-replacement loop, `getPixel` holds the result of `retval.GetPixel(x, y)`. A name that reads like a method call is confusing in the long tolerance condition, so `pixel` is better. The comparison stays a ±2 window on R, G and B against `vervangen`, and a matching pixel keeps its own alpha and takes the RGB of `vervangendoor`.

I thought about going further: cleaning up `chkb.Checked ? true : false`, or fixing the `backgroungControlBrush` spelling, which is a field or local whose declaration sits elsewhere in the method. I'm not doing either. The task is naming locals only. Renaming something declared elsewhere makes the change bigger and riskier, and every rename here is scoped to a single method, so no other code is affected. I do need to check that none of the new names shadow or clash with an existing field, local or parameter in the same scope, in particular `form` and `pixel`. The compiler would catch a clash, but if a field named `form` exists, shadowing it would be legal and silent, so that one needs a manual look.

Since nothing functional changes, no new test is strictly needed. A build plus a quick manual check covers it: resize a form, toggle a switch checkbox both ways and confirm the right label shows, click the on/off label and confirm the checkbox flips, and run a colour replacement to confirm the matching pixels change. If automated tests already cover the colour replacement, they should pass unchanged.